The PKV replacement for a single data base, opened from the data-base window, has no automated coverage. In this dialog the user picks a base, sees its items with each old code paired to itself, edits the new codes and confirms. Nothing currently checks that the right base is queried, that the items are pre-paired, or that confirming sends the server the old/new code pairs for that base. A test is wanted that exercises this flow against a stubbed server, so a regression in the pairing or in the data sent back cannot go unnoticed.

The client test class already stubs the data-base module through a Modul<ImodulDatoveZakladny> helper. That helper answers from a dictionary of per-method responses, and the test class has helpers such as Tabulky, Neparovane and PkvVzorce. I can use the same approach for frmParovaniPKV. The dialog is initialised with the interface, the base code and a flag. To do that I need VratKorenoveZakladny for the base list, VratVlastnostiZTabulky for the base's properties, PKVVratPolozky for the items, and SpustPrikaz for the formulas. Confirming goes through PKVVyparujPKV, and I capture its arguments there.

I want the test to pin down four things. First, the properties lookup is filtered with exactly "kod = 4" for the chosen base. Second, the loaded items arrive paired with themselves, so the "nove" column of the first row is 11, equal to its old code. Third, after I set new codes 7 and 8, the OK handler sends base 4 as the first argument. Fourth, it sends a DataSet whose first table holds the rows {11, 7} and {12, 8}. I return the items only when PKVVratPolozky is asked for base 4 and null otherwise. That way a wrong base would probably surface as a failure rather than pass silently.

The OK handler, button1_Click, is private. I could add an accessor on the form, but the other tests call non-public handlers through reflection, so I follow that instead of changing production code for testing. I pass null as the sender and EventArgs.Empty as the event data. I also wrap the form in using so it is disposed. Two root bases, 3 and 4, are offered so that picking 4 is a real selection. Whether the dialog does anything UI-dependent in Init that fails headless still needs a look when I run it.